The owner comparison used to decide whether an update is a state change exists as two identical private copies. One lives in this connector class with a doc comment. The other lives in the helper class without one. The two can drift apart silently, and then owner changes would be detected differently depending on the code path. I want a single shared implementation, with its documentation, that both places rely on. Detection behaviour must stay exactly as it is today. A related duplicated event-log write in the plugin should also be consolidated.

In the update path, the connector checks whether the incoming entity carries any of owninguser, ownerid, owningbusinessunit or owningteam. If it does, it compares each against the existing record through a private static OwnerDiffers, and the first difference sets stateChange. OwnerDiffers returns true only when the mapped reference is non-null and the existing one is null or has a different Id. The helper class in the same namespace already has a private static OwnerDiffers with the identical body, so the logic is duplicated only because of visibility.

I'll make the helper's copy internal, move the summary comment onto it, and delete the connector's private copy. The four call sites then qualify the method as Helper.OwnerDiffers. Internal is enough because both classes are in the same assembly, so there is no reason to go public. I prefer keeping it on the helper over keeping it on the connector, since the helper already gathers small static utilities like the nullable-int conversion nearby. The semantics don't change. A null mapped owner still never counts as a difference, and an else-if chain still stops at the first hit.

The plugin has a similar duplication. Its catch block builds its own EventLog with a try/catch, while GenericPlugin.Entry already writes entries and swallows failures. I'll make Entry internal and call it from that catch. Tests should pin down OwnerDiffers for four cases: null mapped gives false, null existing gives true, the same Id gives false, and a different Id gives true.